When a saved view layout string is malformed, Build gives up and returns null, but it can leave half-built groups or splits attached to the host. Today the cleanup only removes nodes that each construction site remembered to record. A group that is created but not yet recorded when parsing fails is probably left behind. After any failed Build, the host should have exactly the children it had before the attempt, and that should hold without depending on every place that creates a node.

Right now Build clears a `built` list and then parses. `Parse` adds each new `ViewSplit`, the fixed viewport `ViewGroup` and each ordinary `ViewGroup` to that list. On `FormatException`, Build walks the list and calls `DropTree` on any node whose parent is still the host. The weak point is the ordinary group. It is created inside the entry loop, but it only goes into `built` after the loop finishes. If a later entry throws, that group probably stays on the host and nothing records it. More generally, every new node type or early throw needs its own bookkeeping, and it is easy to miss one.

I'd rather not track nodes as they are made. Instead I'll take a snapshot of the host's children before parsing, and on failure drop any current child that isn't in that snapshot. Splits and groups are constructed with the host as their parent, so whatever is still hanging on the host after a failure is exactly what needs to go. Nodes that `split.Set` has already moved under a split should go down with their split's `DropTree`, as they did before. This removes the `built` field and every `built.Add` call, and it lets the viewport branch return its group directly. One thing still needs a look: whether `GetChildren` returns a copy, so that `DropTree` can detach nodes while I iterate. I also need to confirm that nothing else legitimately adds a child to the host during parsing that should survive.

A test should feed Build a layout that fails after at least one group has been created, including a failure partway through a group's entries. It should then check that Build returns null and that the host's children match the set from before the call. It should also confirm that a valid layout still builds normally.